The chase/avoid AI component is hard to read because its names say the wrong thing. A local called `distance` actually holds a velocity, so a comment has to warn readers "not a distance". `CopyTo` uses a throwaway single-letter name. There are also redundant casts and spellings that hide intent. Sibling components are getting the same kind of naming cleanup, so this one is now the odd one out. I want this component's names to say what the values mean and to match the rest of the project. Chase, jump, fall, flee and copy behaviour must stay exactly the same.

Today `_UpdateChase` asks `T2DVectorUtil.VelocityFromTarget` for a vector of length `_speed` pointing from the owner toward `_TargetObject`, and stores it in a local named `distance`. The code then tests and rewrites `distance.Y`. It zeroes small vertical parts between -1 and 1. It sets `-(jump_velocity)` when the value is negative and the `AnimatedBadguyComponent` is not `InTheAir`. While airborne it adds `10 * elapsed` to the current physics Y velocity. Finally it assigns the vector to `_sceneObject.Physics.Velocity`. `_UpdateAvoid` uses the same name for the same kind of vector and negates it to flee when `EnemyDistance < 30f`. Nothing in either method uses the vector as a distance. The real distance is `dTotalDistance`, built from `dx` and `dy`. The misleading name is the whole reason the comment above it has to say "not a distance".

My fix is to rename the local to `velocity` in both methods and trim the comment to what is still informative. I'm not changing the helper call or restructuring the jump logic. The goal here is readability with identical behaviour, and a rename makes the existing logic read correctly as it stands. In `CopyTo`, the cast target `c` becomes `newObject`. That matches the name the other components' `CopyTo` methods are moving to. The set of copied properties stays the same: `AIType`, `Active`, `Speed`, `TargetObject` and `AttackDistance`.

Two small spellings go at the same time. The `(float)` casts on `System.Math.Abs` are redundant, because the position components are floats and the float overload of `Abs` already returns a float. Removing the casts changes no value or precision, and `dTotalDistance` is still computed as a double by `Sqrt`. The out-of-range branch writes `new Vector2(0,0)`. I'll use `Vector2.Zero` instead, which is the same value and is already how `_UpdateAvoid` spells its stop case.

The edge cases are all about keeping behaviour identical. The renamed local must be the one finally assigned to `Physics.Velocity` in the in-range branch, and each `.Y` test and assignment has to move over together. Missing one would leave a compile error or, worse, a stale reference if some other `distance` were in scope. In `_UpdateAvoid`, the negated vector must still be the renamed local. `jump_velocity` is referenced here unchanged. The player-side component is renaming its own `jump_variable` to `jump_velocity` in the same sweep, and I should confirm the two fields stay separate rather than assuming they are shared.

Outside this file, the same naming pass touches the weapon, player, path-following and pickup components. Their throwaway names become `player`, `playerManager`, `character` and `newObject`, and they drop the same redundant casts. This component should follow that vocabulary. I still need to check any remaining callers or subclasses of this component for references to the old local names. Since these are locals, probably none exist.

A test should pin down that behaviour is unchanged. With the target in attack range, the chaser's velocity equals the helper's result, and a small vertical part is flattened to zero. When the target is above and the chaser is grounded, Y becomes `-jump_velocity` and `InTheAir` is set. Out of range, velocity is exactly zero. For avoid, the velocity is the negated vector when the target is under 30 units away and zero otherwise. A cloned component should carry the same five properties.